The modification journal has no shared definitions for its column names, for the extended-property key that carries a table column's identifier, or for how its date-time values are displayed. Code reading or writing the journal needs one common reference so names and formats stay consistent.

Today this file only holds enums such as eNiveauFiltre with its filtering levels. Nothing here names the journal's fields (table id, column id, and their labels), the extended-property key under which a typed table's column identifier is stored, or the date-time format used when showing journal values. Code that needs these probably spells out literal strings itself, and a typo there would fail without any error.

I'm adding two NotInheritable holder classes with Public Const fields next to the existing enums. DmColonne holds the "IdColonne" property key and the id_table, id_colonne, lib_table and lib_colonne field names. ModifConst holds "dd/MM/yyyy HH:mm:ss". I chose classes of constants over an enum because these values are strings. The journal-writing code and the IdentifyColumns code in the typed tables still need a look, and their literals should be replaced with these constants. A test should check that a logged row's column names match the constants and that a date formats to that exact pattern, including a zero-padded 24-hour hour.